The register map decoder shows an empty table when the selected device is in the ManhattanSVIDR1 family, and its Export button does nothing when clicked. SVID R1 users should see their register summary and be able to export it, as other Manhattan devices can.

On load, the decoder reads the PMBus commands for the selected device and loop, then picks a summary builder from a Select Case on the device's Family. "Manhattan" calls UpdateRegisterSummary. A second case chooses between two builders, one of which is UpdateRegisterSummarySVIDR1. Any other family falls through with no rows, and a family string of exactly "ManhattanSVIDR1" is one of those. The builder it needs already exists, so I'll add a "ManhattanSVIDR1" case that calls UpdateRegisterSummarySVIDR1 directly. I won't stretch the other case's condition, because a separate family string reads more clearly as its own case. I'll also change the comment from "two" to "three" families. Every other family still gets no rows.

btnExport_Click has no Handles clause, so clicks on btnExport never reach it. Adding Handles btnExport.Click fixes that. I still need to check that nothing wires it with AddHandler, or the save dialog would open twice. A test should open the decoder on a ManhattanSVIDR1 device and expect rows, then click Export and expect exactly one save dialog.